The mail preview form leaks resources and can fail during cleanup. The panel's background image is never released. A registry key opened while looking up the Office install path is abandoned without being closed. Cleanup of members also runs from the finalizer, where dependent objects may already be gone. A missing attachment name can also break the sanitising step. Release these resources properly and handle a null name.

Right now DisposeMembers disposes m_PreviewHandler but leaves pnlBack.BackgroundImage alive, so the image's GDI handle stays until collection. I'll dispose it, then null it, after the preview handler. In GetOfficeComponentPath, localKey is reassigned to Registry.LocalMachine after the first lookup without closing whatever key it held. I'll close it first if it's non-null. The close goes after the catch so it happens even when the lookup logged an error. The Dispose override calls DisposeMembers unconditionally, including the finalizer path (disposing false), where touching managed members like the preview handler or panel is unreliable. Gating it on disposing matches what the preview handlers' own Dispose is doing for their controls. It doesn't mean adding a separate finalizer-only path.

For the attachment, m_strAttchmentName is passed straight into RemoveInvalidCharsFromFileName. If it is null, that probably throws or returns null, and the later extension parsing then breaks. I'll pass an empty string instead. A name with no dot is already treated as having no extension, so an empty name flows through the same path. Tests should check three things. Disposing the form clears BackgroundImage. A null attachment name produces an empty sanitised name rather than an exception. A finalizer-only teardown doesn't call DisposeMembers.